The auto-type declarations still carry enums that appear to be dead: the sequence-source enum and the window-pattern match result. The agent code has a similar leftover rule-level enum and stale usings. They clutter the code and suggest behaviour that isn't there, so they should go without changing anything observable.

Next to AutoTypeKey, AutoTypeModifiers and the TotpReader delegate, the auto-type file declares a public AutoTypeSource enum (Association, Item, Group, Default) and an internal PatternMatch enum (Fits, Differs, Unreadable, TimedOut). TimedOut is the only PatternMatch member without a doc comment. As far as I can tell, nothing in the matching or sequence-selection code still switches on either enum, so both read as remnants of an earlier design. The agents file likewise declares a RuleLevel enum (Settings, Agent, Item) and imports Qualelia.Infrastructure.Resources, Qualelia.Infrastructure.Windows and Qualelia.Shared, which I expect are no longer needed.

I'll delete the declarations outright rather than marking them obsolete. Only AutoTypeSource and RuleLevel are public, and I still need a solution-wide search, including tests and any UI or serialization code, to confirm nothing names them before removing them. A clean build is the real check. Existing auto-type and agent tests should pass unchanged. No new test is needed beyond that.